The basket-creation window's code is very hard to follow because almost every call it makes into its view model uses short, meaningless method names. One name alone is overloaded to attach the window, set the scrip, set the account, toggle market protection, set the instrument type and fill the form from a scrip or basket item. I want the view model's public members to have descriptive names, and this window's calls to match, so that readers and future changes can see intent and overloads can't be confused. Behaviour must stay exactly the same.

Today the window calls into `BluCreateBasketViewModel` through members named `hgs`, `hgt`, `hgu`, `hgv`, `hgy`, `hgz`, `hhd` and a property `hha`. Why the names are like this is unclear, but the outcome is plain: `hgs` has at least six overloads with unrelated jobs. It takes the window itself, a scrip item, an exchange, client and sub-id triple, a bool for market protection, an instrument-type enum, a market-watch item with buy and option flags, and a basket item with those flags. The `(string)null` cast in the account call is there only to steer overload resolution. `hgs(false)` next to `hgs(scripItem)` says nothing about what happens, and a wrong argument type could quietly bind to a different overload.

So I'm giving each overload its own name by purpose: `SetWindow`, `SetScrip`, `SetAccount`, `SetMarketProtection`, `SetInstrumentType`, `FillFromScrip` for market-watch items and `FillFromBasket` for basket and line items. The single-purpose members get renamed too: `hgv` becomes `ResetForm`, `hgt` becomes `SetSide`, `hgu` becomes `ClearScrip`, `hgy` becomes `SetPriceToLtp`, `hgz` becomes `RefreshBaskets` and `hhd` becomes `FillFromSelectedBasket`. The property `hha`, which is passed to `InitExcList`, becomes `ExcludedExchanges`. I could keep the old names and add descriptive wrappers, but that leaves two names for each action and keeps the ambiguous overload set alive. A clean rename is simpler, and the compiler will find every caller.

The main risk is mapping each call to the overload it resolved to before, not the one its new name suggests. The scrip-search callback, the exchange-change handler and the direct scrip path all passed a scrip item, so they map to `SetScrip`. In the open-form logic, calls with a market-watch item or the fallback `GetSelMwItem` result go to `FillFromScrip`. Calls with a `BluBookItem` or a basket line fetched through `GetBluBkLines` go to `FillFromBasket`. That includes the two-argument call in the `keepTransType` branch, so the basket-item overload must also keep a form without `isOption`, matching whatever default it has today. In the account call I'll keep the `(string)null` cast even though it may no longer be needed, so that the argument stays typed exactly as before.

I'm not touching the control flow. The sub-line branch does not reset the form before filling, the order-type switch resets protection only when `resetProtection` is true for LIMIT and MARKET, and LIMIT still triggers the LTP price fill. All of that stays as it is. This is purely a naming change. The unclear constants such as `UFTConstants.aggw`, `aggu` and `aggz` are outside this scope.

The view model's members have to be renamed to match. Other callers of these members elsewhere in the project need a look too, since the singleton in `NorenStores` is reachable from anywhere. `hha` also needs checking for XAML bindings or string-based property references, which the compiler won't catch.

For tests, the behaviour should match exactly. I'd pin down that choosing market-protection order types sets the flag and other types clear it, that picking a scrip in the search box updates the view model's current scrip, and that opening the form from a market-watch item, a basket item and a line item fills it the same way as before, including the side and option flags. A clean build with no leftover references to the old names is the first check.